The fake drive-control service no longer matches the current interface and models, and the build breaks. The element names of the error tuple differ from what consumers now read. The setpoint calculation also no longer compiles against the parameter value type. The fake service needs to line up again so the app builds and runs offline.

In the fake service, GetCurrentAndLatchErrors exposes a tuple whose elements are named CurrentError and LastError. The ObriTia view model now reads x.currentErrors and x.latchErrors, and C# tuple element names have to match for that member access to compile. So I rename the elements to currentErrors and latchErrors. I choose these names over changing the consumer so that the error naming stays consistent with "latch", which GetErrors also uses. The tuple's types don't change, only the names.

In the setpoint method, the code calls TruncateDoublePlaces directly on ValueAct. ValueAct looks like a float, since other callers return it as a float. The extension is probably defined for double. I cast ValueAct to double before calling TruncateDoublePlaces, then cast the result to float as before. The intended result doesn't change: 50 with 50.07 should still give 25. A test should check that example.